Importing an ARCHline drawing export is broken in several places. Room books are tagged with the wrong room-book kinds, and their sets are registered under the wrong primitive type, so saving the project does not tie each room book to its set. Walls or openings whose building ID does not resolve to a known building crash the import. Some slabs are missing from the slab count and get an unsuitable position. Generated walls get orientations that drift away from the compass sectors. The import should run cleanly end to end and produce correct rooms, walls, windows, slabs and roofs.

The reader maps the ARCHline room type to a room-book kind: types 3 and 4 become HeatingModel, everything else Room, and without beta features only HeatingModel room books are kept. Those two names are probably not the kinds the RoomBook model works with now, which seem to be BruttoRoom and NettoRoom. I map 3 and 4 to BruttoRoom and the rest to NettoRoom, and the beta filter keeps only BruttoRoom, so non-beta users still get just the gross rooms. I should check the RoomBookTypes enum to confirm these names.

The set for each room book is added as a PrimitiveSet of type Room. When the energy project is saved, the room-book row gets its set ID by name with primitive type 0, which is marked as RoomBook, and that side now goes through SaveSetToDataSet. A set registered as Room probably does not line up with a RoomBook lookup, so I register the set as PrimitiveType.RoomBook. That is better than changing the save side, because room-book sets really are room-book sets. In the same area, AddSet builds a "NoSet" set for an empty name but then drops it into an unused local. That is being fixed as well, so unnamed sets are actually replaced.

Walls and openings look up their building with GetBuildingByIndex and then read ImportIt right away. If the BuildingID in the export does not match any known building, the lookup probably returns null and the import throws. For walls I skip the element when the building is null or not chosen for import. For openings the body runs only when the building exists and ImportIt is set. Treating an unknown building the same as a building the user did not pick seems right, because there is nothing to attach the element to. The new dialog for ticking buildings makes partial imports more common, so this matters.

In the slab branch, the position uses SlabPosition.LowestFloor and RoofFloor. Those names probably do not match the members of Slab.SlabPosition, which seem to be upper and lower. A slab with zero inclination becomes upper and an inclined one lower. I need to check that this matches what the energy side expects for these items. That branch also adds a slab without incrementing slabCount, while the roof branch presumably counts its own items. So I add the increment after AddSlab, because whatever reads slabCount later would otherwise report too few slabs.

Generated walls take their orientation from CalculateOrientation(i * 22). That is meant to be sixteen compass sectors, and 22-degree steps drift, so the last sector lands at 330 instead of 337.5. I change the step to 22.5. CalculateOrientation has to accept a floating-point angle; if it takes an int, the call will not compile or will truncate, so I need to check its signature.

A test should import a small two-room export the way the main window does, through ReadData and then SaveToDataSet. It should check that both room books appear with their sets, that the walls come out as N, O, S and W with the expected gross areas, and that the single window sits on the south wall and reduces its net area. It should also cover floor, ceiling and roof areas. An export with a wall on an unknown building ID should import without throwing.